The vessel view models no longer build. Each property-changed hook, such as OnVesIdChanged, OnVccShortCodeChanged and OnBntSgChanged, has a body, but nothing in the class declares it, so the compiler rejects it. The build needs to pass again with no change in behaviour. Typing a short code should still start its lookup, and editing the specific gravity should still recalculate the weight.

Today these classes only hold the implementing halves of partial void hooks. That covers the VCC fields, the company and invoice addresses, the management start and end dates, and the bunker type, name, SG and weight fields. Most bodies are empty. OnVccShortCodeChanged starts a lookup without awaiting it, and OnBntSgChanged calls CalculateWeight. An implementing partial method with no defining declaration is a compile error. The defining declarations probably used to live in the generated half of each class and have since stopped being emitted there. That part still needs a look. The property setters probably still call these hooks.

I will put a matching defining declaration next to each implementation in the hand-written half. I could add the declarations back to the generated half, but the next regeneration would probably remove them again. I could also turn the hooks into ordinary private methods, but then I would need to confirm every caller and drop the partial contract. Each declaration must match its body exactly: a void return and no parameters. OnVesIdChanged appears in both files, which is fine because they are separate classes. If the generator emits these declarations again later, each hook will have two defining declarations and the build will fail, so I need to check the generated halves. For tests, I want the build to pass, a change to VccShortCode to still trigger the lookup, and a change to BntSg to still update the weight.